Several wrapper methods around the native recognition engine use local variable names that misread what they hold. The pointers the engine hands back are named like uintpppRects or uintppName, which suggests an unsigned multi-level pointer rather than a plain IntPtr to an engine-allocated block. In the reference-anchor wrapper a variable called nAnchors holds an anchor mode, not a count. Please give these locals names that say what they actually hold. Behaviour and the public method signatures must not change at all. The goal is code that reads correctly and is easier to review and maintain.

The wrappers here all follow one pattern. kRecGetOCRZoneLayout and kRecGetZoneLayout call the native function, which writes a pointer to an engine-allocated RECT array plus its count. The wrapper then allocates a managed RECT[] of that length, copies SizeOf(RECT) times nRects bytes across with MoveMemory, releases the native block with _kRecFree and returns the engine's RECERR. kRecGetZoneNodeArray and kRecGetOCRZoneNodeArray do the same with POINT. The four name getters take back a UTF-16 pointer, turn it into a string with Marshal.PtrToStringUni and free it. The anchor wrapper takes back a REF_ANCHOR_MODE and switches on it to work out lAnchors, the number of valid slots in the four-element array.

The locals are what trip readers up. uintpppRects and uintpppPoints look like they encode a uint, triple-pointer type. In managed code each one is a single IntPtr that the engine fills through an out parameter. That one value is what gets copied from and then freed. The "pp" belongs to the native double-pointer parameter, not to the variable. The anchor case is worse. nAnchors reads as a count, yet its type is REF_ANCHOR_MODE, and the real count is lAnchors, derived from it a few lines later. A reader could easily treat the mode as the number of anchors.

I will rename the engine pointers to pRects, pPoints, pFormFieldName and pName. Each is a single pointer to a block whose contents are described by the suffix. I will rename the mode variable to anchorMode. Only locals change. The public out parameters ppRects, ppPoints, ppFormFieldName and ppName keep their names, so callers using named arguments are unaffected. The repeated allocate, copy and free sequence does suggest pulling out a shared generic helper, or swapping MoveMemory for per-element Marshal.PtrToStructure. Either would change how memory is read and when it is released, and would widen a review that should be mechanical. I am keeping this to renames only, so each method compiles to the same calls in the same order.

Since nothing but identifiers moves, the existing edge behaviour stays exactly as it is. A zero count still gives an empty array. A zero string pointer still gives null from PtrToStringUni. _kRecFree is still called at the same point in each method. The anchor wrapper still returns early when ret is not REC_OK, before the switch. I need to make sure every use of each old name is caught, including the _kRecFree calls. The comments in these methods describe behaviour without naming the locals, so they probably need no edits. The comments I do touch elsewhere must match the new names.

The same kind of clean-up applies in the sibling wrapper files, and I will do those alongside. The bitmap export's hImgInfo becomes pBitmap, and its failure-path comment is updated to match. The punch-hole buffer hH becomes hHoles. The alternatives builder test becomes alternative. The spell-language list pagenames becomes alllangs. The dictionary path builder sb1 becomes sbFile. The settings getters' tmp becomes pValue, with its explanatory comment updated too. Other wrapper files probably have similar leftovers, and they still need a look.

Testing should show that nothing observable moved. I would check that zone and OCR-zone layout and node-array calls return the same rectangles and points as before on a known page. The name getters should return the same strings, including null when the engine has none. The anchor wrapper should report the same slot count for each REF_ANCHOR_MODE value. A clean build with no new warnings and an unchanged existing suite is the main signal.